This form file still imports the namespaces data.battle, data.mail, data.npc and ext.net. They look unused here, and while the project's data types are being brought together they may stop existing. If they go away, the file will not build. It also refers to the shared app data and form manager in mixed ways: sometimes through `this.` or a `MyFormBase.` prefix, sometimes bare. Newer forms use the bare style. I want the file to keep compiling, to read the same way as the rest of the form code, and to behave exactly as it does now.

The file opens with a block of usings, and some of them point at sub-namespaces of data and at ext.net. Nothing in the parts of the file I work with seems to use them. The data types being added elsewhere, such as Harvest, sit directly in the data namespace, not in a sub-namespace. So these imports are probably either dead or about to point at nothing. I'll drop the four and keep data, ext.ui, ext.util, main, surface and the kairo imports.

The member access is inconsistent. In the invention-complete step, the sponsor event step and the find-invention popup, the code reaches the app data through this.apdat_. Nearby code already uses apdat_ bare, for example apdat_.frmGame_ in the fever-event branch. That same branch calls MyFormBase.formMan_.ChangeCurrentForm. New forms like TitleForm and SpForm write apdat_ and formMan_ with no prefix. I'll make this file match them and strip the prefixes. I won't go the other way and add this. everywhere, because that would push the file away from the code style around it.

These edits only change how names are written, so I have to make sure each name still binds to the same member. apdat_ is an inherited member of MyFormBase. If any method here has a local or parameter called apdat_, dropping this. would silently bind to that instead, so I'll check each enclosing method. formMan_ is reached through MyFormBase, so it is probably static. Either way it should resolve the same from a derived class unless something shadows it, and I'll check that too. I also have to confirm that nothing in this file uses a type that only came in through the removed usings. If something does, it now needs to resolve through data or elsewhere.

Behaviour must stay the same, and the build is the first check. After that, a test should confirm three things. When an invention completes, SubForm.CreateFindInvention is still pushed with the right invention. Event 37 still runs only when event 31's ExeEvent returns false. After the fever event closes at processStep_ 4, the game form still becomes the current form.